In the change-log code that records which column changed, the @CAMPO parameter is built by calling ToString() on a value that is already a string. It is noise that makes readers wonder whether a conversion is needed. The code should pass the column name directly, with the same value logged.

While building the audit insert, the code loops over columns and, for each one, adds parameters to mycommlog. These are coligada, estrutura, user, the field name, and the previous and current values. For @CAMPO it passes c.ColumnName.ToString(). ColumnName on a DataColumn is already a string, so the call returns the same string and does nothing. The neighbouring ToString() calls on row cells are different. Those cells are object values, and converting them is meaningful, so they stay as they are.

I'll pass c.ColumnName straight to AddWithValue. The parameter value and its inferred type stay a string, so the logged row should not change. A null column name isn't a concern, because DataColumn probably normalises it to an empty string. A quick check that a logged change still records the correct field name in CAMPO is enough.